The three sales home pages (company summary, personal summary and my sale detail count) have no automated check that choosing the "本季度" (this quarter) view works. A regression there would go unnoticed. We want a test confirming each page answers that postback and shows the quarter's figures.

The test class already drives pages through a logged-in Browser from site.Login(), posting form fields and reading back values. Nothing covers the quarter filter on the MyHomePage pages, so I want one test that loops over ComanySaleSummarize, PersonSaleSummarize and MySaleDetailCount. For each page it loads the .aspx, then posts with an empty field dictionary and the control that b.Shown("本季度") resolves to as the event target, the way a user clicking that option would. One loop keeps the three pages under a single assertion style instead of three near-copies.

The test should pin down that the status is 200 and that the HTML still contains "本季度". The two summary pages render a dgdSale grid, so for them I also assert a row exists whose first cell is "认购" and that has more than one cell, meaning figures are present and not just a header. MySaleDetailCount is probably laid out differently, so I skip the grid check there.